When a TCP client connection is started under Mono to an address that fails at once, such as 255.255.255.255 or 0.0.0.0, nothing happens afterwards. The attempt never finishes, so no failure is reported and the form hangs waiting. The failure should be reported as it is on .NET.

Right now the connect path calls s.BeginConnect with ConnectCallback as the callback, and relies on the runtime to invoke it whether the connect succeeds or fails. Under Mono, a connect that fails immediately (broadcast or any-address endpoints) completes the IAsyncResult without ever calling the callback. ConnectCallback therefore never runs, EndConnect is never reached, and no status or error event is raised. I can't fix this inside ConnectCallback because it is never entered. Instead I pass a null callback and keep the IAsyncResult. Then I register a one-shot wait on ar.AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, with no timeout, and that wait calls ConnectCallback(ar). The handle is signalled on every completion path, so this behaves the same on .NET and covers the case Mono misses.

I add a using for System.Threading. ConnectCallback probably still reads the socket from AsyncState, and I keep passing s as the state so that part is unchanged. The existing catch still covers a synchronous throw from BeginConnect. A test should point the TCP client at 0.0.0.0 or 255.255.255.255 under Mono and check that a failure status line appears in the form's status list. It should also check that an ordinary 127.0.0.1 connect still succeeds.